Relic and boss defenders need to pick which quarter of the sea around their point to open fire into, based on where their target sits relative to the point. This behaviour has no coverage: nothing checks that each direction maps to the right quarter or how diagonal positions are assigned.

FVMapBattleField, attached to a base object that is parented under a point, exposes GetOpenFireAreaID, which takes a target offset from the point. It should return one of four quarter IDs. The diagonals split the sea into east 0, south 1, west 2 and north 3. Nothing in the tests exercises this mapping, so a sign flip or a swapped axis could go unnoticed. That matters most on the diagonals, where the choice between two quarters depends on whether a comparison is strict.

I am adding a focused test rather than touching the defender logic itself. It builds the Point and Base hierarchy the field expects, resets EngineLoop before and after so that no state leaks into other tests, and checks one point squarely on each axis. It also checks (2, 2) to fix the tie on the north-east diagonal as north. I am only pinning that one diagonal. The other three ties should probably get a look later before they are asserted.